The date-range handling for plati_od and plati_do in this form is hard to read because of casts that do nothing. The model value is cast to the nullable date type it already has before it is handed to the date picker. Please tidy this the same way as the related form and model code. The behaviour must not change: loading, showing, hiding and writing back the dates has to stay exactly as it is.

When the form loads, it copies Model.plati_od and Model.plati_do into their nullable date pickers, and only when the value is non-null. Each copy goes through an explicit cast to System.Nullable of obvaRel.Xsd.AtomicTypes.Date. Because the picker's Value takes a nullable Date and the model fields are already that type, the cast has no effect. It is only noise, and it makes readers wonder whether some conversion happens there. The matching handlers in the related form have the same kind of cast, (Date?), on the picker value, and the model's apply code uses casts of the form "as Date?" in the same way. So I am removing the cast here to match.

This has to stay a pure cleanup. The null guard stays, so a picker with no date keeps its current value and stays hidden, as its comment describes. The checkbox and Visible assignments and the event wiring stay the same too. I am not touching the other form's plati_do initialisation, which casts to the non-nullable Date; that is a different case and is left as it is. It is probably worth a quick check that the picker's Value really is declared as a nullable Date, because otherwise the implicit assignment would not compile. A test should load the form with both dates null, then with both set, and check the picker values, the checkbox states, and that ticking a box still writes the picker's value into the model.